The event page test is misnamed. Its comment says the event has three buttons, so the page hides the fourth shortcut slot, and it checks that slots 0–2 are active and slot 3 is not. Yet its name says the third slot is hidden. The test also bundles unrelated checks. It should be named for what it verifies and cover only the event page's shortcut slots.

The test currently named EventPageHidesTheThirdShortcutSlot presses the event banner and then expects "EventPageFunctionBtn.functionBtn[3].OnClick" to go unpressed. It checks the active flags of the first four FunctionBtn entries against true, true, true, false. Index 3 is the fourth slot, which matches the comment, so only the name is wrong. I'll rename it to EventPageHidesTheFourthShortcutSlot. The assertion stays as it is, so the test still pins the three active slots and the hidden fourth.

After that assertion the same method makes two more Unpressed calls, one for EventPageFunctionBtn.OnClickFunction04 and one for EventPageQuestBtn.OnClikRoomCreate. Both have empty checks and a comment about the prefab's handler and the quest panel's multi page. These are separate claims that the method's name and comment don't describe, so I'm taking them out of this test. The HandlersTakingWhatNoTapGivesAreRefused theory below it goes too. It asserts that Host.Session throws ArgumentException at startup for a toggle handler, a gacha info handler with =1, and the story's skip handler. Whether those taps should be refused at startup is a question about Session's argument handling, not about the event page. Other test files are being trimmed of similar tests at the same time. That is consistent with this cleanup, but I should still check that none of the removed checks is the only coverage of something the suite is meant to guarantee.